The settings form code for the framing dimensioning tabs is hard to read. The method that builds the tree nodes is still called as if it were a test stub, though it does the real startup work of filling TreeNodes and drawing the first pictures. Every enum comparison in the image-suffix logic spells out a long namespace path. A couple of local variables have names that are either cryptic or capitalized like properties. I want this cleaned up so the code reads clearly and is easier to maintain, with no change in behavior.

Today the constructor attaches the handlers, including SettingsChangeed on _sas.PropertyChanged. As its last step it calls TestInit. That method creates the tab providers, fills TreeNodes in a fixed order, and then draws the first pictures from the current settings. Nothing about it is test code, but the name suggests it is scaffolding someone forgot to remove. The comments near the constructor also refer to it as TestInit. I'll rename the method to InitTreeNodes and update both the call site and the comment that explains why the handlers are attached before the nodes are filled. The method is private and takes no parameters. It is probably referenced only from this class, but I still need to search the project for any other mention before renaming.

The image-name logic is where most of the noise is. The switch over the selected priority's Item writes each case label as FramingDimensioning.BusinessLogic.Model.Rule.Global.Measure.DimensionableItemType. The PositioningRule checks do the same with FramingDimensioning.BusinessLogic.Model.Enumerations.DimensionPositioningRules, and those checks repeat across several tab-image builders. I'll add using directives for TorriNix.Revit.FramingDimensioning.BusinessLogic.Model.Enumerations and TorriNix.Revit.FramingDimensioning.BusinessLogic.Model.Rule.Global.Measure, and shorten every reference to the bare type name. The partial paths resolve today only because the file sits inside the TorriNix.Revit namespace tree. The full namespaces in the usings point to the same types, so the code binds identically.

The one risk with adding usings is ambiguity. If any namespace already imported, or the form's own namespace, declares a type named DimensionableItemType or DimensionPositioningRules, the short names would stop compiling or, worse, bind somewhere else. A build catches the first case. For the second I'll look at the existing usings (Prism.Events, the observable collections extensions, the tree configuration classes, Ac.Mui) to be sure none of them exports a same-named type. An alias directive would be the fallback, but I'd expect it not to be needed.

I'll also rename two locals. The result of the reflection lookup for RefreshTabImages is called m. I'll call it refreshTabImages so the null-conditional Invoke reads as what it is. A tab without that method still yields null and is skipped, and the surrounding try still keeps one failing tab from stopping the others. The selected priority is held in a local named Priority, which looks like a property or type. I'll make it priority. The Find predicate, the null check, and each case's suffix (HE, OO, HH, TD, SC, NC, PC, HE again for Any, RB, WS) stay exactly as they are.

I'm deliberately not fixing other oddities I can see. SettingsChangeed and DimesnionPrioritys are misspelled, and tabOutterImage is too. In one place two independent ifs sit next to else-if chains that do the same job elsewhere. The misspelled names on the settings types are used by other code and possibly by bindings, and this pass should stay a pure rename inside this file. Switching the paired ifs to else-if would also be harmless, since PositioningRule holds one value, but it isn't what I'm after here.

A test should confirm that behavior is unchanged. For each DimensionableItemType value, the outer image name gets the same suffix as before. TopLeft and NorthSouth give TL and NS, and other rules add nothing. Opening the form still fills TreeNodes in the same tab order and draws the initial images. A compile of the whole solution is the main guard for the rename.